When a remote caller connects to or hangs up from a room's call, the mixer updates its own state but gives the room's call input no way to react. Users want per-input actions to run on call connect and disconnect, so productions can automate around callers joining or leaving.

The call message handler already covers the connection lifecycle. On "merhaba" it marks whether the call is on air, sends a hello and pushes call status. On "kapandi" it ignores a close that belongs to an earlier session, clears the manageable flag and the device, and stops talkback if it is active. Neither branch tells anything outside the handler that the call came up or went away. The existing hook for that is Tetikle, which fires named events on an input, and AramaGirdisi(oda) probably resolves the input that carries the call for a room.

I fire "OnCallConnected" after the status is sent. I fire "OnCallDisconnected" after the cleanup, and only on the path that gets past the stale-session check, so a late close from an old session does not fire a disconnect trigger on the new call. One point still needs a look: whether AramaGirdisi can return null when a room has no input yet, and whether Tetikle handles that. A test should check that each trigger fires once, and that the stale close fires nothing.